The phone test harness has two problems. When the solution is built with an artifacts path, the harness can't locate the stub server it launches. The login helper also stops at the Premise Search page even when a "Download Succeed" dialog is still open over it, so later steps, such as opening the drawer to visit each page, run against the wrong screen. Both should work no matter how the build is laid out.

Right now Start walks up from AppContext.BaseDirectory until it finds a stubs/Server folder, then searches stubs/Server/bin recursively for Server.dll and takes the first match. That only works when the server builds into its own project folder. With --artifacts-path the output goes to bin/Server/<config> beside the test's own output, so stubs/Server/bin has no Server.dll to find (or finds a stale one). My plan is to look first at the artifacts location, two levels up from the base directory under Server/debug. If that file is missing, I fall back to the existing walk-up search. That keeps the old layout working, and I avoid having to teach the search every possible layout. One gap: the path hard-codes the "debug" configuration, so a release artifacts build will still fall through to the old search.

LogIn types the credentials, taps Login, and then waits for Premise Search. I'm folding the wait into the same Do call. After that, if Screen.Screen contains "!! Download Succeed", I tap OK and return the screen. This makes the caller's starting state predictable whether or not the download dialog appears. Tests should pin two things: a fresh start shows the login fields, and after LogIn the drawer menu opens each page, ending back at Premise Search.